The payment review test in the jobs test suite doesn't exercise the app the way a parent uses it. It builds the create-transfer view model by hand, fills in customer and funding-source objects, and checks fields after calling its review builder. The real screens could break and it would still pass. I want the scenario checked through the signed-in app session instead. A payment for "Rent" dated a few days out should reach a scheduled-payment confirmation. Turning on repeating should switch the review to recurring payments. Confirming should end on the "Payment scheduled!" screen.

Right now `ReviewedPayment_IsSentNow_OrScheduledForALaterDayOrMonthly` builds a `CreateTransferPageViewModel` directly. It wires in a `MoneyTransferManager` and a selected funding source, then asserts on `IsScheduledPayment`, `PaymentForReview` and `ScheduledPaymentForReview` after each `BuildPaymentForReview("Rent")` call. It covers four cases: send now, a date three days out, the recurring flag, and a null fee that makes the build fail. `AmountLimits_AreTenToFiveThousandDollars` likewise sets `Amount` on a bare model and reads `IsAmountValid`. Neither test goes near the session the rest of this class drives. So they pin down view model internals rather than what the user sees, and a broken screen, binding or navigation step would go unnoticed.

I'll rewrite the scenario to go through the session like the other tests here. The steps are to sign in as the parent account with MFA, open payments and tap the pay button, type "Rent" into the editor, enter the amount, and pick a date three days from today. Reviewing should then show "Confirm my scheduled payment". Next I close the review, flip the repeat switch and review again, which should show "Confirm my recurring payments". Confirming should show "Payment scheduled!". The pay button's label probably differs between builds, so I'll tap whichever of "Pay" or "Payments pay" is present rather than hard-code one. The date picker takes the date as yyyy-MM-dd, so I format `DateTime.Today.AddDays(3)` that way. The test name should then describe what it actually checks: a later-day payment is scheduled, and the monthly one recurs.

I'm choosing this over keeping the model test and adding a UI test beside it. Keeping it leaves this file depending on the rebrand view model, the money-transfer manager and the response DTOs purely to construct fakes. Once the model test goes, those usings can go too. The other option is to keep poking the model but through more realistic setup. That still wouldn't prove the review screen reflects the scheduled or recurring state, and that is the part users hit.

Some cases are lost. The send-now path, the null-fee failure and the amount-limit checks are no longer covered here. I'm dropping the amount-limit test because it is a pure model check like the one I'm replacing. Whether those rules need a UI-level test elsewhere is something I still need to look at. The exact switch label and the close-button locator have to match what the session reports. I'm assuming the switch reads "switch off" before it is turned on, and that `TypeAmount("2500")` enters the amount the way this class's helper expects. Both need a check against a real run of the flow.

The new test should pin three things. A future date leads to the scheduled confirmation, not an immediate one. Turning on the switch changes the review to recurring. Confirming lands on the success label. In the same pass, the plan-details check in the neighbouring test stops relying on the "Complimentary Subscription" text and asserts the plan-details page is the one shown, which keeps both tests tied to the screen rather than account-specific copy.